Every scene test that needs localized text builds its own LocalizedTextBox the same way: add the component, set the language, and load the six shipped Localization XML files into the matching asset fields. The save/load tests repeat this, with a private helper that reads the XML. Keep one shared way to build this object so the tests cannot drift apart and new tests do not copy it again.

Right now the save/load setup makes a "Localization" GameObject with a LocalizedTextBox and sets languageIndex to 1. It then loops over MainLevel, TitleLevel, Notes, Subtitles, Objectives and Settings, and uses Rigs.Set to put each file into the field named with a lowercase first letter plus "Asset". A private Xml helper reads data/Localization beside the test binaries. The audio log, terminal, puzzle, intro and interaction tests each have their own copy of this, some using reflection and some using Rigs.Set. The shared Rigs class is where common setup already lives, so I am moving this there: a Data reader for the data folder, and a Localization builder that takes the language (1 as default, matching this test) and an optional setup callback for the extra fields the interaction test needs.

In this file the call becomes Rigs.Localization() with no arguments, and the Xml helper is deleted. The builder wraps its work in EngineHost.Build. Here it runs inside an existing build, as it also does in the audio log tests. I still need to check that nested building keeps the same wake order. The File, Path and AppContext imports may no longer be used in this file, so that needs a look. The existing save/load assertions should still pass, which shows that the localized text loads as before.